External sources that have no external device or no input unit do not translate cleanly between the business entity and the V160 service type. Going out, a missing device or unit becomes an empty string instead of being left null. Coming back, a null device or unit makes the translation fail with the wrapped error. Either way, a record that legitimately lacks these links cannot make a round trip. A missing device or unit should map to null in both directions, the same way the create and change users already do. The summary should describe the new behaviour.

In the translator, `ExternalDeviceGuid` and `UnitGuid` on `NhExternalSource` are nullable Guids, but the business-to-service direction calls plain `ToString()` on them. On an empty `Guid?` that returns an empty string, so the service object carries `""` rather than null for `ExternalDevice` and `InputUnit`. The service-to-business direction always calls `new Guid(...)` on those two fields. If a caller sends null, or the empty string from the other direction comes back, construction throws and the translation fails with the wrapped error. The summary states this outright: ExternalDevice and InputUnit must be valid Guid strings. That contract is stricter than the business model, which allows these links to be missing.

`ChangeUser` and `CreateUser` already show how the file handles optional Guids. Going out they use `?.ToString()`, and coming in they use a null check that yields `(Guid?)null` and otherwise calls `new Guid`. I'll use that same shape for the device and unit. I considered treating an empty string as null on the way in, but I'd rather not. It would make these two fields behave differently from the user fields. It would also hide a malformed value that a caller should hear about. Once the outbound side emits null instead of `""`, our own round trip no longer produces empty strings anyway.

Edge cases: a non-null but malformed or empty `ExternalDevice` or `InputUnit` still throws and is wrapped, and that is intended. `BaseUuid` and `CurrentUuid` stay required, so their translation does not change. The comment inside `BusinessToService` needs rewording, because it says UnitGuid is "always sent" and mentions only users and details being null. The XML summary on `ServiceToBusiness` must move ExternalDevice and InputUnit into the list of fields that accept null. I should probably check whether any downstream consumer of `ExternalSourceType` relies on getting an empty string for these fields instead of null. I should also check whether the XML schema marks them as required, because a null element may serialize differently.

Tests should cover these cases:
- An entity with a null device and unit translates to a service object whose `ExternalDevice` and `InputUnit` are null, not empty.
- A service object with null for both translates back to null Guids without throwing.
- A full round trip preserves both null and non-null values.
- An invalid Guid string in either field still fails with the wrapped error.